Several of our record-style classes, including Citation, RejectedEntry and NearMissEntry, are not recognised as records by F#'s reflection and formatting. FSharpType.IsRecord says false for them. FSharpValue cannot list or build their fields. %A prints them as opaque objects. F#-aware tooling, printers and converters therefore handle them differently from records written in F#, even though they behave like records: immutable or CLI-mutable, with structural equality and comparison. I want these types, and their siblings elsewhere in the solution, to show up as proper records with a stable field order that matches their intended layout.

Citation, RejectedEntry and NearMissEntry are already shaped like F# records. Each holds its data in internal backing fields such as display and rejectedAt, exposes it through properties marked DebuggerNonUserCode, and implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. The Citation summary says equality, hashing and ordering use both fields with FileName first. RejectedEntry is also marked CLIMutable, and its summary comment speaks of filling the object property by property. What these classes lack is the metadata F# reflection looks for. The F# runtime decides whether a type is a record, and in what order its fields come, from the CompilationMapping attribute. With no such attribute, FSharpType.IsRecord returns false and FSharpValue.GetRecordFields cannot be used.

My plan is to mark each class with CompilationMapping(SourceConstructFlags.RecordType) and each data property with CompilationMapping(SourceConstructFlags.Field, n). Here n is the field's position. For Citation that gives FileName 0 and Display 1. RejectedEntry runs from File through Sheet, Reason and Strategy to RejectedAt, numbered 0 to 4. NearMissEntry runs from File through CandidateStrategy, Score, Threshold and Detail to DetectedAt, numbered 0 to 5. I could instead write a custom printer or a reflection shim for each consumer. That would repeat the field lists in many places, and it would still not make IsRecord or MakeRecord work. The attribute is the mechanism the runtime already reads.

The main risk is ordering. F# reflection sorts record fields by the index in the attribute. FSharpValue.MakeRecord then looks for a constructor whose parameters match that order. So every index has to follow the constructor's parameter order and the ordering the comparison code already uses. It cannot follow whatever order the properties happen to appear in. I should check each constructor's signature against the numbers before relying on MakeRecord. The numbering must also be gap-free, start at 0, and contain no duplicates.

Only real data properties get a Field index. Computed members must stay unmarked, such as ConnectionItem.Display elsewhere, which is built from DeviceName and ApiDefName. Otherwise reflection would report a field that is not backed by a constructor argument. On RejectedEntry and NearMissEntry the JsonProperty attributes, including NullValueHandling.Ignore on Sheet, stay as they are. The new attribute sits alongside them, so JSON names should not change. An F#-aware JSON converter might now treat these types as records, though, so the serialized output is worth checking. CLIMutable remains on RejectedEntry, so a parameterless construction path should still be there for serializers.

The same gap exists in other types across the solution, and I will fix them in the same way. In View3D those are StoredLayout, FlowZone, SceneData and ConnectionItem. In LightHouse they are KeywordExtractionResult, SummaryPendingRecord, Document and StrategyDispatch. OutlineNodeType is a union, not a record. It needs the SumType flag, a UnionCase mapping on each case property, and a nested Tags class. F# reflection probably uses the Tags class to map case names to tag values. Its constants must match the existing Tag checks: Section 0, Page 1, Sheet 2, Slide 3, Heading 4.

For tests, FSharpType.IsRecord should return true for Citation, RejectedEntry and NearMissEntry. FSharpType.GetRecordFields should return property names in exactly the intended order. Building a value with FSharpValue.MakeRecord from GetRecordFields output should round-trip to an equal instance. A %A print should show named fields. For OutlineNodeType, FSharpType.IsUnion should hold, and GetUnionCases should list the five cases in tag order. A JSON round-trip of RejectedEntry with a null Sheet should still leave out the "sheet" key.